ImportFromFile in X509Certificate2Utilities rejects a null password with an argument error, even when the certificate file is not in PFX format and has no password. Callers should be able to import such certificates without inventing a dummy password.

Right now ImportFromFile marks password as [NotNull] and calls Always.RequiresNotNull(password, "password") next to the path check. That means any caller passing null gets an ArgumentNullException, even for formats where a password makes no sense. Only PFX-style files carry a password, so the check is too strict for everything else. The simplest change is to relax the contract: mark password [CanBeNull], drop its null check, and leave a comment saying why. The path check stays. I am not adding format-specific validation (null allowed only for non-PFX) here. A null password on a PFX file should surface through the normal import path as a returned exception rather than a thrown one.

I still need to check that the code further down, which probably passes password into the X509Certificate2 constructor or a parsing helper, copes with null for each PkiFileFormat. The [Throws(typeof(ArgumentNullException))] attribute stays, because path can still throw it. Tests should cover importing a non-PFX certificate with a null password and getting no error. They should also cover a PFX file with a null password, to pin down how that case is reported.